The project now has several ways of looking up localized strings by numeric ID. This one uses Localization.Strings.Get while other screens use other helpers. All lookups should go through one shared string table so that messages resolve the same way everywhere, and the old helpers can be retired.

This file builds the unsaved-changes prompt by appending the text for ID 2477 from Localization.Strings.Get to changedMessagePrefix. It then shows a Yes/No/Cancel question. Yes saves and closes, No drops the edits and closes, Cancel keeps the screen open, and any other result leaves result false. Other screens in the project are being moved from their own lookup helpers, such as StringTable.Get and an unclearly named accessor, to EmbeddedStrings.StringTable.GetString. This call site is one of the remaining stragglers, so I switch it to the same call and keep the same ID, 2477.

The ID and the dialog flow stay unchanged, so the question and the switch on the result behave as before, provided GetString maps 2477 to the same text. I still need to confirm that mapping, because a mismatch would only show up as wrong wording. A test should open this screen with unsaved edits and check that the prompt text is correct. It should also check that Yes, No and Cancel keep their save, discard and stay-open behaviour.